The Hasar fiscal printer code, like several other printer and object classes, has noisy constructs that make it harder to read. Zero values are cast to object before being stored in object variables. An enum member is cast to its own type. A hexadecimal literal is used for what is just a count added to a line attribute. The behaviour should stay exactly the same while these spots read as plain, ordinary C#. This is part of a wider readability cleanup that also gives cryptic local and field names descriptive ones.

This method keeps several values as object. These are tipoDocumentoCliente, responsabilidadCliente and modoPrecio, and later condicionIva inside the item loop. Each one starts from `(object)0`. The cast adds nothing, because assigning an int literal to an object variable boxes it the same way. Later code type-checks or casts these values, so they must still start as boxed Int32 zeros. Dropping the explicit cast keeps that. The TipoComprobante line is different: there the object cast is what turns an enum-typed result into object, and its comment explains why. I leave it as it is.

The DatosAdicionalesFactura call passes `(TiposDeDocumentoCliente)TiposDeDocumentoCliente.CUIT`. That casts an enum member to the type it already has, so I drop the cast and the argument stays exactly the same. In the Rg_5614 branch, `Atributo += 0xb` is really adding eleven. Writing it as 11 reads more directly. The value is the same, so the attribute passed to ImprimirLinea for the "IVA RG 5614" line does not change.

I am not changing any types here. Turning these object locals into int or an enum would be a real redesign, and it could change how the later type checks behave. I also leave the numeroItem short wraparound untouched, since it only feeds status text.

The same kind of tidying goes on in the other classes: renaming fields and locals such as ud, ui, N and re, and replacing `1 < 0` with false. Those other files need their own checks that every reference was updated.

Nothing here can be tested for new behaviour, because there is none. A test should still confirm that a mocked Hasar printer receives the same CUIT document type and attribute value as before, and that the boxed zeros still pass the existing type checks.